Many Instantiate calls across the game scripts wrap their result in an explicit (GameObject) cast or an "as GameObject". In St4BossCtl this happens when the three boss units are spawned at the corners. The casts are noise and are inconsistent in style. The calls should read cleanly without them, and spawn behaviour must stay exactly the same.

In St4BossCtl, three units are spawned relative to the object's spawn position: UnitP1 20 up, UnitP2 20 right and 20 down, UnitP3 20 left and 20 down. Each uses the same rotation, and after that the Port coroutine starts. Every spawn result is cast with (GameObject). The generic Instantiate overload returns the same type it is given. If Unit1, Unit2 and Unit3 are declared as GameObject, which is probably the case, the cast adds nothing. I should confirm those field types before relying on this. If any were an Object, dropping the cast would stop the code compiling, so the compiler would flag it rather than let it misbehave.

Other scripts have the same pattern, and I am removing it there too for consistency. BattleStats and Character use "as GameObject". SubMenuConsum, Spawner, BossSpawnControler, WepScript, EnemyBattle and RockPrime use a cast. Positions, rotations, parenting and the Port call stay exactly as they are. This is a style cleanup, so no new test is needed. A clean compile, plus one check that the boss units still appear at the three corners, confirms nothing shifted.